The slider-to-frame seek logic is copied into several places: the VideoController's value-changed handler and slider release, and the ComputerManager's slider release. Each copy rounds up, clamps to the last frame, and handles an unprepared clip on its own. I want one shared seek behavior so every slider acts the same and a fix only has to be made once.

Right now the value-changed handler in VideoController and both VideoSliderUp methods compute Mathf.Min(Mathf.CeilToInt(fraction * frameCount), Mathf.Max(0, (int)frameCount - 1)) inline. That rounds a partial frame up, so 0.25 of 1201 frames gives 300.25 and seeks to frame 301. It also clamps the slider's end to the last frame and sends a clip with no frames yet to frame 0. The copies already differ slightly: one caches FrameCount in a local variable and the others read videoPlayer.frameCount directly. The explanatory comments are duplicated and drifting too. I'll move the formula into an extension method on VideoPlayer in ExtensionMethods, which already holds static helpers. Every caller keeps the same `videoPlayer.X(...)` call shape, and I don't need a base class or a shared component.

The long example comments move to the helper's doc comment. The call sites keep only short notes. In VideoController, the local FrameCount looks unused after this, so it should probably be checked. Tests should pin down four things: the ceiling example, that a fraction of 1.0 lands on frameCount - 1, that 0 frames gives frame 0, and that a fraction of 0 gives frame 0.